When a calculation in one of the armour-block forms fails on bad input, its result should not be savable. A following Add or Guardar must be refused with "You did not calculate the last input data." The current tests never check this, and they do not check that clearing the results table leaves the delete-selected-row button disabled. Both gaps should be covered, since a stale or wrong row could otherwise reach the saved lists.

This test class (apparently the G_VanDerMeer form) checks the validation messages for Run, such as "The reduction factor value is not valid." It never looks at what happens after a failed Run. Its table test clears the table and checks that `contador_guardar` is 0 and `list_w_VanDerMeer_Galgavel` is empty, but it does not check that `button_apagar_linha_seleccionada` is disabled. The same gap probably exists in the sibling form tests, so I am writing the same checks for Hudson, Powell_Allsop, Submersa and VanDerMeer_N_Galg.

The Run and Add counters persist from one test to the next, so an Add can still be accepted for an unrelated reason. For that reason I am writing a shared helper in Janelas. It clicks Add until the form refuses it, giving up after 100 tries. It then empties one text box, clicks Run and Add, and returns both messages. Each form's test then asserts exactly "Error in input data. Try again." followed by "You did not calculate the last input data."

In this class I first restore `textBox_Rc` to "1", fill the second-stage fields and do one valid Run. Then I exercise both pairs: first `button_Calcular`/`button_GUARDAR` emptying `textBoxAltura_onda`, then `button_Calcular2`/`button_Guardar2` emptying `textBox_porosidade`. The form code probably needs a look, to confirm that a failed Run really resets whatever Add checks.